The online and offline registration popups read and write a dictionary's stored licence and activation fields with different key strings. A folder's data therefore depends on which popup handled it. Both popups should use one common key so their data agrees.

Right now RegisterPopupPage decrypts the selected folder's LicenseInfo with the literal "ENCRYPTION_PASSWORD_PLACEHOLDER" to get the code prefix, splitting on '∑'. After registration it re-encrypts each database's ActivationReq as DB plus "∑false" with that same literal. OfflineRegisterPopupPage does the same work with "SALT_PLACEHOLDER". Both popups change the same entries in DbList and then call SerializeSettings, so the stored fields only agree with one of the two paths. Whatever else reads them probably expects one key, but that still needs a look.

I am switching both popups to "CRYPTO_KEY_PLACEHOLDER", the key the new helper tests use. Keeping the two separate keys and branching on which popup wrote the data would only carry the mismatch forward. Other callers of Crypto.Encrypt and Decrypt on these fields still need checking for the same literal. A test should pin that Encrypt and Decrypt with this key round-trip a "∑"-joined string, and that a wrong key throws CryptographicException.